The GraphQL type definitions that use the entity policy helpers no longer compile, because `Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy` is now probably a class rather than a namespace. They should build again and keep calling its members unqualified, with the same authorization behaviour as before.

Every GraphQL type file imports `Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy` with a plain namespace using. If EntityPolicy is now a static class holding the policy constants or helpers, as seems likely, a namespace using cannot point at a type. The compiler rejects it, and every unqualified reference in the descriptors stops resolving. A `using static` directive brings the type's static members and nested types into scope, so the bodies of the type configurations can stay untouched. The alternatives are an alias or prefixing every call with `EntityPolicy.`. Both touch far more code for no gain.

The same one-line swap is needed in each file that imports it, including address book, code list, stock document and main types. I still need to search the whole project for any leftover namespace import of it. One risk is that an imported member has the same name as something already in scope, such as a method from `Sollaren.S3Api.GraphQL.Extensions`. That would make a call ambiguous, so I'll watch the build for such errors. The check to pin down is that the project compiles and that the generated schema still applies the same policies to each field.